The activity chain still relies on an unqualified MyTextView type and on Show/Hide helpers that it gets from a base activity. The root activity now derives from the shared compatibility layer. This search activity must build against that layer, so its radius text view and search panel behave as before.

This activity holds the radius label as a bare MyTextView and looks it up with FindViewById<MyTextView>. In SetState it calls Show(mSuche) and Hide(mSuche) unqualified, which means they come from somewhere up the activity chain. The root, Activity00Google, is being rebuilt to derive from Compatibility.Activity. The sibling activities are also moving to Compatibility.MyTextView and Compatibility.Show/Hide, and Activity70Kategorien already calls Compatibility.Hide. So the unqualified names here probably stop resolving, and the code should go through the shared layer.

I'll qualify the field type, the FindViewById type argument, and the two visibility calls with Compatibility. I won't add local forwarding helpers, because that would duplicate what the layer provides. The logic stays the same: the listener is still built with the slider, the text view and RADIUSES, and the panel is still shown or hidden on the same branches. I still need to check that the Seekbar_bereich widget in the layout inflates as the compatibility text view type. I also need to check that UmkreisOnTouchListener's constructor accepts that type. A test should confirm the search panel toggles visibility with the state and that the radius text still updates.